The member lookup dialog's test checks the member name and the row count, but it never checks what happens when the looked-up member is disabled. A stopped card should appear in the memo label as "已停卡", and the test should guard that behaviour.

The test drives the dialog through its controls. It sets seMemberNo, clicks btnClear, and asserts that lblMember shows "张" and that the grid view has 3 rows. After that it moves on to a member number that does not exist and expects an empty list. No step covers a member whose T_Member Status marks the card as stopped, so a regression in how the memo label reports that state would go unnoticed.

I'll extend the existing flow and not write a separate test, because the dialog and data are already set up at that point. The step sets Status = 0 on every row of T_Member with DataMgrSql.Instance.ExecuteNonQuery. It then enters "M011", clicks btnClear again, and asserts that lblMemberMemo reads "已停卡". I'm assuming that btnClear reloads the member and that Status 0 means disabled. Both need checking against the dialog's code. The update touches all members, so I should confirm that the later "M99" empty-list step doesn't depend on Status.